When the program runs on Linux or macOS under Mono, the export window builds the target file path with a Windows backslash between the folder and the file name. Choosing BMP, JPG, PNG or TIF then shows a path like "/home/me/Pictures\cat.png", and the export lands in the wrong place or fails. The default path prepared before the export window opens has the same fault. Exported paths should use the running platform's own separator, and nothing should change on Windows.

Each of the four format radio-button handlers in Form3 builds FileBox3.Text by joining FolderBox3.Text, a literal "\", fNameBox3.Text and the extension, then sets ExtBox3.Text to the extension. On Windows this is correct. On Unix the backslash is an ordinary file-name character, so the folder and the name run together into one odd segment. Form1 prepares FileBox3.Text before the export window opens, using either the Desktop folder or B02_Read.set003, and it hard-codes the same backslash. Both places need the same fix so the path looks the same whichever way it was set.

I am putting Path.DirectorySeparatorChar where the literal backslash was, rather than switching to Path.Combine. Combine handles empty or rooted parts its own way, so it could give different results when FolderBox3 is empty or when the name box holds something unusual. Keeping plain concatenation leaves the shape of the string as it is and changes only the separator. On Windows DirectorySeparatorChar is still a backslash, so the output there stays byte-for-byte the same. Other places in the project that join paths with "\" probably need a look too, but I am limiting this to the export path, where the user sees the text and it is used as the destination.

The tests should check that selecting each format radio button gives FileBox3 the folder, the platform separator, the name and the matching extension, and that ExtBox3 holds the extension. They should also check that the default export path built in Form1 uses the same separator for both the Desktop case and the preference-folder case.